A logo saved as a 32-bit BMP with an alpha channel, the way image editors usually write one, cannot be used as a header or footer logo under Mono. The logo verify dialog shows no preview, and the header never draws the logo, because Mono's GDI+ refuses the file. Such logos should load and display like any other BMP.

The loader in cDrawPicture opens the picture file as a FileStream and calls New Bitmap(fs) inside a Try with an empty Catch, so when construction fails, bmp just stays empty and nothing gets drawn. frmLogoVerify has the same swallowed exception around its own load. Editors save an alpha BMP as 32 bpp with compression BI_BITFIELDS (value 3 at offset 30) and masks at offset 54 for red, green and blue (&HFF0000, &HFF00, &HFF). Mono's GDI+ only reads the uncompressed BI_RGB form. When the masks are exactly these, the pixel bytes are already laid out the way BI_RGB expects. So I can read the file, set byte 30 to zero, and hand a MemoryStream to Bitmap.

I don't want to write a full BMP decoder. The helper checks the length (at least 66 bytes), the leading 'B', 32 bits per pixel, compression 3 and the three masks, and returns Nothing for anything else. That lets the loader use If(helper, New Bitmap(fs)), and frmLogoVerify can fall back to the helper in its Catch. Files with other mask layouts still fail as they do now. The test should write a 120×40 navy BITFIELDS BMP and register it as the header logo. It then asserts that the verify preview has an image and that the header holds a nonzero hBitmap after a refresh.